When a user walks away from a burning, fuelled workstation such as an oven, its fuel timers pause at the wrong minute. Remaining time is reported wrongly after the user leaves. Timers should freeze at the minute the user left, so the remaining burn time stays accurate.

In the fuel controller, the pause path that runs when the user leaves (it clears publisher timers and sets _isPaused) calls PauseTimers(). That helper always pauses every FuelControllerTimer at _extinguishmentMinute. This is correct only when the fire has actually gone out. A fire that is still burning probably has a stale or unset extinguishment minute, so the timers freeze at the wrong point and GetMinutesLeft comes out wrong. The single-timer pause already uses _currentMinute, which is the behaviour I want here.

Rather than add a second helper, I'll give PauseTimers a minute parameter. The exit-while-burning path passes _currentMinute. The two extinguish paths pass _extinguishmentMinute, which keeps their behaviour unchanged: the explicit clear and the minute tick where the fuel runs out, which sets _extinguishmentMinute = _currentMinute first. The test fuels the oven with Firewood, creates a 90-minute timer, interacts, runs 10 frames, calls ExitProcess, and expects 80 minutes left.